The enum of column aggregation modes has had its members renamed, and this file still uses the old owner-mode names, so the backend no longer builds. The file needs to compile against the new names while still writing the owner-layer flag to XML and still sizing owner rows as a 32-bit key, so saved projects and storage stay unchanged.

Two places here look at `_aggregationMode` and branch on the former `OwnerColumn` and `AlternativeOwnerColumn` members. The XML writer adds a `hasOwnerLayer` attribute only for those modes. The record-size code returns `sizeof(uint)` for them whatever `_type` is, because, as the comment says, owner and alternative owner columns keep a 32-bit owner key per row. Both checks have to move to the renamed members. A plain rename keeps the rest of each method as it is: the `formula`, `width` and `alignment` attributes, and the switch on `_type` for all other columns.

My plan is to use `OwnerIndex` and `MemberCount`. That choice needs checking before I commit to it. Elsewhere, `IsNull_Impl` compares against `OwnerReference` and `AlternativeOwnerReference`, and the minimum-version code compares against `AlternativeOwnerReference`. If those are the actual owner-key modes, then these two checks in this file would point at different members. That mismatch would change which columns get `hasOwnerLayer` and which get 4-byte records, which affects file layout. So I need to confirm the enum's real mapping and keep all files consistent. Tests should pin this down. A column in each owner mode should serialize `hasOwnerLayer` and report a 4-byte record size for every column type. A column with `NoAggregation` should get neither.